Several test classes each declare their own private in-memory IProvider, a small dictionary-backed class with an indexer and empty Getting/Setted hooks. The copies are identical, and UiModelTests already has an equivalent ValuesProvider. The tests should share one fake provider so that a change to the fake happens in one place and the copies do not drift apart.

In this test file, and in one other, a private class Values implements IProvider. It exposes an Items dictionary, an indexer that returns null for missing keys through TryGetValue, and no-op Getting and Setted. UiModelTests holds a private ValuesProvider with the same shape, except that its dictionary field is named Values. I will keep one shared copy and drop the duplicates. ValuesProvider already exists and is probably what other UiModelTests cases use, so I make it internal rather than create a new shared helper file. Moving it would touch more code for no gain. Here I delete Values and build the AssemblyManager model's provider as new UiModelTests.ValuesProvider(). This test never reads Items directly, so nothing else changes.

The other file does read and write the dictionary. Its Items references become Values, including the UserData seed and the Received and FloadCode assertions. I still need to check that ValuesProvider's indexer also returns null for a missing key, because code under test may rely on that. The existing assertions should stay exactly as they are and keep passing. That confirms the swap changes nothing about behaviour.